The form code reads a field's value from one of the form's database data sources by table and field name. The existing wrapper passes the form along, but nothing actually handles that call, so the lookup cannot work. I need it to return the field's value at the data source's current row. When the form has no data source for that table, the user should see a clear message naming the field and the table, and the caller should get a failure code.

The current wrapper resolves a form and returns the result of a call that takes the form by ref, a table name and a field name, with the value as an out parameter. No method with that signature handles the call, so this part of the class is probably not compiling. I plan to add a private method with exactly that shape. It walks the form's DataSources.DBDataSources and takes the first one whose TableName equals the requested table. It reads the field with GetValue at that source's Offset, meaning the current row, and returns 0. I could call DBDataSources.Item(table) directly, but that signals a missing table by throwing. Iterating lets a missing table become a normal -1 result instead of an exception.

The out value starts as an empty string, so a failure never leaves it unset. If no source matches, I fetch the localized text "CALLAZA_m_GetDBDataSourceValue_01" for this form. I replace %par1% with the field and %par2% with the table, show it in a message box, and return -1. A COM error, such as an unknown field name, is rethrown prefixed with the form name and the method name, as elsewhere in the class. The message text key still needs to exist in the language resources. Tests should check that the current-offset value comes back with 0, and that a missing table yields -1, an empty value and the substituted message.